The one-line status string for the scene reports the shown panels, the start prompt, the score, the HUD score text and the home screen's high-score text. It says nothing about what the game-over panel shows as the best score. Now that a run can end in a fall that saves a new best and brings up the game-over panel, the status line should also report that panel's best-score text. That lets a check of the game-over state come from one line.

Status builds a single invariant-culture line through string.Format with numbered slots 0 through 12. Those slots cover the shown panels, the touchholdandthenrelease prompt, the score, scoreText, the home screen's highScoreText_HomeScreen, the sky theme sprite, moon, rain, player and camera x, pause, and the two mutes. The player now scores when it lands on a pooled pillar. When it falls below the lowest pillar, it saves the best score and switches to gameoverScreenPanel, whose GameOverPanel component has a highScoreText. Nothing in Status reads that text, so anyone reading the line can't see what the game-over panel displays as the best.

I'll add a best field read from gameoverScreenPanel.GetComponent<GameOverPanel>().highScoreText.text. I'll place it right after highScoreText in the format string, because the two values belong together. I'll keep it as argument index 13 at the end of the argument list, so none of the existing indices shift and the rest of the format stays as it is. The header comment also needs updating to mention the prompt, which it leaves out. GetComponent on an inactive panel still returns the component, so the field is safe to read before the panel ever shows. The tests already check that panel's highScoreText after a landing and a fall. A test of the status line should confirm that best shows "1" in that same state.